On Mono, connecting to a serial port shows nothing: incoming lines never appear in the data area or on the plot. The periodic GUI refresh also never runs, on any runtime. PlotLog should receive, show and plot data on Mono just as it does on .NET.

Right now the constructor creates `_guiTimer` with a 1000 ms interval and hooks `updateGUI` to `Tick`. It never starts the timer, so `updateGUI` never fires anywhere; starting it there is the fix. For receiving, the connect path only binds `sp_DataReceived` to `_serialPort.DataReceived`. Mono's `SerialPort` never raises that event, so on Mono nothing ever reads the port. That is also why a pty-driven test on Linux would see no lines.

I'll keep the event path for .NET untouched. Only when `Type.GetType("Mono.Runtime")` is non-null will I start a background thread. It loops while `_continue` is set: when `BytesToRead > 0` it calls `sp_DataReceived(_serialPort, null)`, otherwise it sleeps 10 ms. Polling on our own thread is simpler than switching every runtime to a reader loop, and it leaves the working Windows behaviour alone. Passing null event args is fine only if `sp_DataReceived` ignores them, which still needs a check. When Disconnect closes the port, `BytesToRead` should throw, and an empty catch ends the thread quietly. `_continue` is probably cleared on disconnect too. A quick disconnect followed by reconnect could leave two threads if the old one has not exited yet; that still needs a look. Tests should pin down that lines sent from a device appear in `rtxtDataArea` and as one trace per channel. They should also cover that reconnecting after a disconnect still delivers lines.